When I query purchase-type sheet details or sales for a day, the tax-rate columns (in_tax_rate and sale_tax_rate, or item_pmrate_s and item_smrate_s) should show as text like "13.00%", because the account tax-rate filters match on that form. Today this formatting is unreliable. The query can fail, or it can hand back values in the other columns that went through a text round trip. I want the rate columns shown as percentage text and every other column kept exactly as the database returned it, so that conversion and export give balanced vouchers.

FormatRates clones the table and makes the named rate columns strings in the clone. It then adds each row by turning every non-null value in ItemArray into a string, and overwrites the rate cells with StrToDecimal(...).ToString("0.00%"). After that it clears the original table, tries to set the rate columns of that same table to typeof(string), and imports the clone's rows back. I see two weak spots. Every non-rate value, such as a date or a decimal amount, passes through ToString and is parsed back by the column, which probably depends on the culture and can lose precision. Changing DataType on a column that has already held data is probably not allowed even after Clear, so the in-place rewrite may throw.

So I'll stop mutating the caller's table. FormatRates will build a new row for each source row and go column by column. Rate columns get the percent string and all other columns get row[col] unchanged. It then returns the clone. The callers in the "S" case and the sheet-detail case above it must assign the result back to dt, because the formatting no longer happens in place. I'm not converting the values in a pass after loading, since the clone already carries the right schema and builds cleanly.

Edge cases: DBNull in a non-rate column is copied as is. A DBNull rate goes through StrToDecimal, and I still need to check what that returns for nulls, probably 0 and so "0.00%". Column order and names stay as Clone gives them. A test should query a purchase sheet and check that its detail rows appear, that the rate cells read like "13.00%", and that after conversion the debit and credit totals balance to the expected amount.